The per-level stats class that the LevelsPVE data deserializes into is called LevelsPVEStats, which reads as a second container rather than one level's data. Code that looks up a level's settings should use it as SceneStats instead. The existing LevelsPVE XML resource must keep loading unchanged.

Today LevelsPVEStatsContainer holds a List<LevelsPVEStats> under XmlArray("LevelsPVE") with XmlArrayItem("LevelPVE"). Each entry describes one level, with things like its index attribute, so the plural, container-like name is misleading. I want the element type to be SceneStats, and the new lookup that walks the list to return that type directly. A lookup that returns a SceneStats, taking the last entry whose Lindex is at or below the requested level, reads much better than one that returns a LevelsPVEStats.

A plain rename is enough. The XML element names come from the explicit XmlArray and XmlArrayItem attributes, not from the class name, and I keep the LevelsPVEStatsList field name. So the serialized form should stay the same. Any remaining reference to LevelsPVEStats elsewhere in the project still needs a look and an update, or the build breaks. A test should load the shipped resource and check that the entries and their Lindex values still come through after the rename.